When a connection fails, for example because of a wrong password, BancoDados.Conecta logs the error but then returns a closed connection. The caller has no idea why it failed. Conecta also changes the process's current directory just to find its log file. The failure should reach the caller, and the working directory should be left alone.

Right now each database branch in Conecta wraps Conn.Open() in a catch. The catch writes "Exception Conn.Open() Resumido" and the stack trace to the log, and then control reaches return conn. The caller gets a DbConnection in the Closed state and has to guess what went wrong. I'll add a bare throw at the end of each of those catch blocks. That keeps the log entry, which is written first, and rethrows the original exception with its message and stack intact. I'm not wrapping it in a new exception type, because callers and the test can then check the provider's own message. The second problem is separate. Conecta calls Directory.SetCurrentDirectory only so that the relative name "banco_dados.log" resolves next to the assembly. That moves the working directory for the whole process. Using Path.Combine(m_exePath, ...) gives the same file without that side effect.

The test changes from checking that the connection is Closed to Assert.ThrowsAny. It should check that e.Message starts with the provider-specific reason (Login failed, ORA-01017, Incorrect password). It should also still check that the version banner, the connection parameters and the masked senha appear in the log. Callers that relied on getting back a closed connection probably need a look.